The print-invoice form's submit handler and its invoice printing routine use local names such as num, dataTable, bOTransSearch, bLTransSalesGroupHead, invoiceDocument and bLPrintInvoice. These names say little about what they hold, and their casing does not follow the prefix style the rest of the form uses (boPrintSetting, intTransTypeNumber, chkPreview). That makes the two methods harder to read and review. Please give these locals clear names in the form's own style. Behaviour must stay exactly the same: the same validation order, messages, search and printing.

Today btnSubmit_Click builds a search object from the series, number and date filters. It stops with a message if either number bound is zero, if a date does not parse, or if neither filter is checked. It then asks the sales group head layer for matching transactions, counts the rows and shows a message if there are none. Otherwise it asks for confirmation and hands the table to PrintInvoice. PrintInvoice walks the rows, sets TransHeadNumber on one reused head object, fetches the invoice document for it, sets preview, print mode, report path and report name, and sends it to the print layer. The logic works. The difficulty is reading it.

The problem is the local names. The count is called num, the result table is called dataTable, and the search object, business object and head object use casings like bOTransSearch and bLTransSalesGroupHead. Those casings match neither the form's fields nor its controls. Everything else in the file uses short lowercase type prefixes: bo for business objects, int for integers, chk, txt and msk for controls. Names that fit that pattern tell a reader at a glance what kind of thing a variable holds, and the current locals break that.

I am keeping this to a rename of locals within the two methods. The names I pick follow the prefixes already in the file. The count becomes lngInvoiceCount, since it is declared long. The result table becomes dtInvoices, which also matches the existing parameter name of PrintInvoice, so the value reads the same on both sides of the call. The search object becomes boTransSearch, the business layer objects become blTransSalesGroupHead and blPrintInvoice, and the head object becomes boTransSalesHead. I chose objInvDoc for the document to keep it short, because it is set many times in a row. I am not restructuring the methods, extracting the validation or changing types. Mixing that into a naming pass would make review harder, and a rename is easy to confirm as behaviour-neutral.

On edge cases, the reuse of the name dtInvoices in btnSubmit_Click and as the PrintInvoice parameter is fine because they are separate method scopes. The count stays a long, and it is still assigned from Rows.Count and concatenated into the confirmation text. The message therefore reads exactly as before. None of the new names clash with fields or controls on the form, but I will confirm that with a build, because a local that shadows a field would compile silently and change meaning. I have to keep every property assignment in the same order, especially boPrintSetting.TransTypeNumber being set before it is given to the print layer on each pass of the loop.

Nothing outside these two methods should need to change. These are locals, so no other file can reference them. I am not touching the fields boPrintSetting and intTransTypeNumber, the control names, or the calls SearchTransaction, FindInvoiceDetails and PrintWinInvoice. The string literals and the catch blocks stay as they are.

A test should show that nothing observable moved. A zero start or stop number should still give "Start or end number is zero". An invalid date should still be caught before conversion. With no filters checked, the user should still be asked to specify search conditions. An empty result should still say no invoices were found. The confirmation should still include the correct count, and a Yes answer should still print each returned TransHeadNumber once, with the preview setting taken from chkPreview.